When one user updates a remittance FIRS payment header that another user created, the update is treated as allowed whenever the config lookup for a CRUDFullAccessRole entry returns a list, even if that list is empty. Only users who actually have a matching entry should get that early return.

The check fires when UpdatedBy differs from the record's CreatedBy. It calls DTO.Config with a filter on "[Conf-Code]='CRUDFullAccessRole" plus the updater's ID, then returns EX if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the guard always passes, and the UserData lookup that follows is never reached. The fix is to require a non-null list with at least one entry before returning EX. Either a null or an empty result then falls through to the UserData check.

The same null-only pattern appears in many other models, some testing for "!= null" and some for "== null". Each needs the same fix, with the logic flipped where the test is for null. The filter text here also has "ANDIsDeleted" with no space, which probably still needs a look but is a separate issue. A test should cover three cases. A matching config returns EX. An empty list falls through to the UserData query. A null result also falls through.